Loading the children of an element I already hold through the repo's GetChildrenAsync gives back a bare Task. I can't write `var x = await repo.GetChildrenAsync(item)` and keep working with the loaded object. Other lookup methods such as GetWithChildrenAsync return the element. This call should do the same, so it chains the same way.

Right now GetChildrenAsync<T> runs Database.GetChildrenAsync for the element inside AttemptAndRetry and awaits the result twice. The children are filled in on the object that was passed in, and nothing is returned. That is unlike its neighbour GetWithChildrenAsync<T>, which returns Task<T>. The load already works. What is missing is a return value. I'll change the signature to Task<T> and return the same element once the awaited retry finishes. Creating a fresh instance doesn't fit, because the caller already holds the object and the load mutates it in place.

The interface declaration of GetChildrenAsync has to change to Task<T> as well, or the implementation won't match it. Callers that just await the call keep compiling. Any mock or other implementer of the interface probably needs updating and is worth checking. A test should confirm the returned object is the same reference that was passed in, with its children loaded.